Three text-box rendering problems need fixing. A text box with a fill colour shows only the fill, because the fill is painted over the letters. A multi-line text box with letter spacing loses lines: the box is sized too short for what is actually drawn, so later rows of letters are cut off. When a text box inside a group is squeezed below a very small height, its font size falls to zero instead of staying at the smallest usable size. Filled text must stay readable, every line must be drawn, and squeezing must never leave an invalid font.

The text element's draw routine blits the pre-rendered `fordraw` bitmap at the zoomed top-left corner with `DrawImageUnscaled`. Only after the multi-line width adjustment does it call `FillRectangle` with `Brh` when `filled` is set. The fill therefore lands on top of the text, and an opaque fill hides it entirely. The fix is to move the fill block ahead of the image draw. It uses the same `Start_X + dx`, `Start_Y + dy`, `Width` and `Height` scaled by `zoom`, so the fill rectangle itself does not change. The multi-line branch after the blit adjusts `End_X` from `fordraw.Width`, which the fill does not depend on, so painting it earlier is fine.

The multi-line problem sits in the height measurement that runs before drawing. That loop adds `size.Width + ItemWidthMove` per character and leaves out `abc.WordSpcace * zoom`. It also adds a line pitch of `align_size.Height * 0.8`. The drawing below probably advances by the word spacing and steps lines by four fifths of the height of the sample glyph "中". With spacing set, the measurement wraps less often and uses a different pitch, so the bitmap comes out too short and the bottom lines fall off. I want the measurement to mirror the drawing exactly: the same per-character advance including word spacing, and the same line pitch. I prefer that to enlarging the bitmap with padding, because padding would only hide the mismatch at some spacings.

There is also an edge case once word spacing enters the advance. If a single character plus spacing is wider than the whole line, resetting `temp` to zero and stepping `i` back would overflow again on the same character. The loop would never move forward. The comment I'm writing says such a character ends drawing, so measurement should break out there too. That keeps the loop finite and keeps the two passes consistent.

The resize path computes the font as `(int)((Height / 10 + 0.5))`. The integer division floors first, so any height under 10 gives zero, and `new Font` with size zero is probably rejected. Clamping with `Math.Max(..., 1)` keeps size 1 below 10 and leaves the existing flooring unchanged above it, so 125 still gives 12. I'll extend the comment to say so.

Each fix gets a test in the existing test class. For the fill, I fill a text box yellow, clear the selection so the red selection border cannot interfere, refresh, and count both yellow and dark pixels in the top-left quarter of the box in `WinGridBmp`. For multi-line, I enter sixteen "H" characters with `chkMultiLine` on and `nudWordSpace` at 40. Then I scan `fordraw` band by band and count ink runs per band, expecting exactly sixteen letters. For squeezing, I first point the mouse at the text so it takes its font from its box. Then I group it with a rectangle, drag the group's handle far up, and assert the group height is 10 and the text font size is 1.